Approving, returning, rejecting or finishing a tutela, and filing a new one, do not reliably complete before the page reports success. The controller shows the confirmation message and redirects while the database work may still be running, or may have failed, and those failures never reach the controller's error handling. When a tutela is filed, the transition to the next step can run before the filing number and the validator are set. Every step change should be fully saved, and any error reported, before the user is told it succeeded.

Most of the workflow methods in the tutela process class are declared async void: CrearTramiteTutela, RadicarYAsignarTramite, AprobarValidacionDocumentos, AprobarSustanciacion, AprobarFinalizacion, devolverSustanciacion, rechazarSustanciacion, TransaccionSiguientePaso and the private LimpiarCriteriosEliminar. Nobody can await an async void method. A call to one returns at its first await, and the caller continues as if the work were done. In the controller, Editar calls one of the Aprobar/devolver/rechazar methods and then calls AgregarMensaje(EnumModoMensaje.Actualizar) and redirects, without knowing whether TransaccionSiguientePaso ever ran. An exception thrown inside these methods does not reach the controller's try block. It is raised on the synchronization context, where it probably either vanishes or brings down the request.

The worst case is CrearTramiteTutela. It calls RadicarYAsignarTramite, which awaits ObtenerNumeroRadicado before it sets NUMERORADICADO and FECHARADICADO. Because that call is not awaited, TransaccionSiguientePaso can start with actualizarRadicadoYAsignacion set to true while the filing number is still unset. The comment in that method says the transition relies on those fields already being on tramiteTutela, so the current code breaks that assumption. Several un-awaited operations may also end up running at once against the same data context, which EF probably does not allow.

The fix is to return Task from each of these methods and await them all the way up. TransaccionSiguientePaso becomes async Task, and every caller awaits it. CrearTramiteTutela awaits RadicarYAsignarTramite before it starts the transition. In the controller, the call in the create action gets an await, and Editar becomes async Task<ActionResult> so it can await each branch. The existing if chain and the message-and-redirect behaviour stay as they are. A TaskCompletionSource or a fire-and-forget wrapper with logging would still let the redirect get ahead of the save, so awaiting is the only option that gives the ordering the user expects.

The data layer has the same problem. Inside its Transaccion region, ActualizarEstadoProcesoTutela and ActualizarRadicadoYAsignacion are private async void methods that await a select and then call _contexto.SaveChanges. Their surrounding transaction code calls them synchronously, so I make them plain void and block on SeleccionarProceso and SeleccionarPrestacion with GetAwaiter().GetResult(). That way each select finishes before the fields are changed and saved. LimpiarCriteriosEliminar is handled the same way: it becomes async Task, and the synchronous method that deletes a document blocks on it after calling _prestacionTutelaBD.EliminarDocumento. This keeps that method's signature unchanged for its callers. Blocking on async work under a request synchronization context can deadlock, so I still need to check whether the awaited BD methods resume on the captured context. If they do, those callers will have to become async too.

Two edge cases. SeleccionarProcesosPrestacion(...).LastOrDefault() can return null, and proceso.CODPROCESO would then throw. Before this change that exception was lost, but now it surfaces in the controller's catch, which is the right place for it. Any other caller of the changed methods now gets a Task back and must await it. I have to search the solution for those callers, because a dropped Task would bring the old race straight back.

Tests should check that once Editar, or the create action, returns, the process state, the prestación status and the new process row are already saved. They should check that a fault in TransaccionSiguientePaso reaches the controller's error path instead of producing a success message. They should also check that a newly filed tutela has NUMERORADICADO and USUARIOASIGNADO saved by the time it moves past the Radicado step.